Entering a negative outside temperature (for example -5.5) passes the range check but is never written to the controller. The box just reverts to the previous value. Negative outside temperatures are normal, so they need to be stored as signed hundredths in register 21. The same applies to the other temperature fields that use this pattern.

Today the outside-temperature handler checks the entry with `<= +199.99 ^ <= -200`, so anything above -200 and up to 199.99 is accepted. It then scales the value to hundredths and calls `Convert.ToUInt16`. For a negative result that throws. The catch restores the old text and `lastvalue` stays unchanged, so a negative entry looks rejected even though the check let it through. Both the Enter-key path and the second write path have the same line. The fix is to convert through `Convert.ToInt16` and reinterpret the result as `ushort` with an unchecked cast. The full-mask write to register 21 then carries the two's-complement bit pattern. The accepted range times 100 fits comfortably in Int16, so the signed conversion does not overflow for any value the check lets through. Rounding works as it did before.

The same conversion appears in other forms: sensor correction, and the day, night and depression setpoints. Those need the identical change, and the stale comments about the catch need updating. The read side probably needs a look to confirm it interprets these registers as signed. A test should pin down that 21.5 writes 0x0866, -5.5 writes 0xFDDA, and that a value near -200 still writes rather than throwing.